The full-object XML output (the empty path of `XMLInnerText`) is unreliable. It crashes with a NullReferenceException when Identificatie is null. Free-text values such as ZenderIP, OntvangerEntiteit, StatusTekst and UitgebreideStatus are inserted raw, so a `<` or `&` in them produces malformed XML. Afgerond comes out as "True"/"False", while the "/Afgerond" path and XML's boolean format use lowercase. I want the empty-path output to always be well-formed XML, to tolerate a missing Identificatie, and to agree with the per-field paths. Consumers parse this output and compare it across paths.

When `XMLInnerText` is called with the empty path, it builds the whole element by concatenating child tags in a fixed order: Identificatie, ZenderIP, OntvangerEntiteit, ContactId, Afgerond. There are three problems with how it does this. It calls `_Identificatie.XMLInnerText("")` directly, with no null check, so a missing Identificatie throws. It pastes `_ZenderIP` and `_OntvangerEntiteit` between tags exactly as stored. It formats `_Afgerond` through `Conversions.ToString`, which yields "True" or "False". Meanwhile the "/Afgerond" branch returns lowercase "true"/"false", and a comment there warns readers that the two outputs disagree. The other class further down has the same raw concatenation for `_StatusTekst` and `_UitgebreideStatus`.

The crash comes from duplicating the Identificatie serialization inline instead of reusing the "/Identificatie" branch, which is meant to write an empty element when the value is null. I'll confirm that branch's null handling before relying on it. Delegating to `this.XMLInnerText("/Identificatie")` is simpler than adding another null check in the empty path. It also keeps a single definition of how that child element looks, so the two paths cannot drift apart again. I prefer this over wrapping the existing line in an if/else like the string fields use, because that would repeat the empty-element markup a second time.

For the string fields, the null/non-null structure stays as it is. The only change is that non-null values pass through `System.Security.SecurityElement.Escape`. That escapes `<`, `>`, `&`, quotes and apostrophes, which is enough for element content and keeps the output parseable. I'm not reaching for an XmlWriter, because that would mean restructuring every branch. For the boolean, `System.Xml.XmlConvert.ToString` gives the lowercase xs:boolean form, which matches the "/Afgerond" branch. The comments in both places that describe the mismatch must be rewritten so they no longer claim the outputs differ. ContactId stays on `Conversions.ToString`, and Uitslagen is still not written by this method. Both are outside this fix.

Some edge cases need care. Escaped output is now different for any value that already contained markup characters. A caller that had been pre-escaping would get double escaping, so the call sites probably need a look. Readers that compared Afgerond case-sensitively against "True" will need updating. With a null Identificatie, the element should now appear empty rather than the call failing. I need to check that downstream parsing accepts that.

Tests should cover four things. First, the empty path with a null Identificatie returns a string instead of throwing, and that string contains the same Identificatie element the "/Identificatie" path produces. Second, ZenderIP, OntvangerEntiteit, StatusTekst and UitgebreideStatus values containing `<`, `&` and quotes produce output that an XML parser loads, and whose text round-trips to the original values. Third, Afgerond renders as "true"/"false" in both the empty path and the "/Afgerond" path. Fourth, the field order stays unchanged.